During bank auto-reconciliation, cash/bank entries after the current row never get matched. The bank entry number is stamped onto the wrong cash record again and again. Every cash entry whose entry number matches the bank statement entry should be marked reconciled with that bank entry number.

In the inner loop of BankAutoReconciliation, num2 starts at j + 1 and runs while it is below dgCashBankReco.VisibleRowCount. The body is meant to look at a different cash record on each pass. Instead it reads mObserCollCash.ElementAt(j) for both the NENTRYNUMBER comparison and the writes to NCASHBANKRECO and CCASHUPD. So every pass tests and updates the same record j. Later rows whose NENTRYNUMBER equals the bank statement's NBANKENTRYNO are never marked, and record j gets rewritten on each pass.

The fix is to index by num2 in the comparison and in both assignments. I'm keeping the loop bounds and the date-formatted value as they are. Changing j itself would break the outer loop, so that's not the route. I still need to check how num2 is advanced in the else branch and whether VisibleRowCount can exceed the size of mObserCollCash. A test should load several cash rows sharing one bank entry number and confirm that each one beyond j gets CCASHUPD and NCASHBANKRECO set.